The service window has no way to recover transactions that never reached the cloud. An operator should be able to open a "fix missing transactions" screen from the service menu, pick a day, see which local orders the cloud lacks, and upload them. The service menu entries should also show readable descriptions instead of raw enum names.

Right now OnCreateMenu builds the service menu only from whatever is already in the forms dictionary. In the lines I have, the one form registered is ServiceMenu.Config, which maps to the window's settings form, and it is set before OnCreateMenu runs. SetServiceMenu labels each entry with it.ToString(), so operators see enum identifiers. I want the new window, FrmFixedTran, registered under ServiceMenu.FixedTran inside OnCreateMenu before the loop copies the keys into menu. That way it picks up the same OnShowForm path as the settings form. Registering it in OnCreateMenu rather than in the constructor also keeps it overridable by subclasses, since the method is virtual. A factory lambda keeps a fresh form per open. For the labels, EnumExtractor.GetEnumDesc from EvmeTor.Ming.Core should give the description text. The ServiceMenu enum values probably need description attributes, so that still needs a check.

Tests should pin down the behaviour of the comparison. Orders missing in the cloud, such as A2 when only A1 is there, get listed. Uploading them queues their rows, and a later comparison no longer lists them.